Several values are written as bare literals in more than one place, with comments asking people to keep them in step with the shared constants. These are the thumbnail size of 80 x 80, the upload limit of 6 MB and the Sage version "9.0" in registry paths. These copies can drift apart. Each value should be defined once so that a change applies everywhere.

Right now GetImageThumbNail defaults width and height to the literal 80, and its doc comment says that this matches MyConstants.Image_Thumbnail*. The upload handler repeats 80, 80 when compressing, and it hardcodes 6 both as the starting maxSize and as the fallback when maxSize is 0. The registry helpers append a literal "9.0" under a comment saying it follows MyConstants.Sage_Version. I want each call site to read the constant directly, so the comments promising that the copies agree can go. C# default parameter values must be compile-time constants. This works for the thumbnail defaults only if Image_ThumbnailWidth and Image_ThumbnailHeight are declared const, and I still need to check that. File_Upload_Max_MB probably needs to exist or be added.

Behaviour should not change as long as the constants really hold 80, 80, 6 and "9.0". A test should pin down that the registry key strings still end in \9.0. It should also check that a maxSize of 0 still falls back to the upload limit, and that compressed uploads come out at the thumbnail dimensions.